The look-target scripts, both the regular one and the snow one, keep the transform of the object tagged "p_c" in a field with the one-letter name `p`. Readers can't tell what it refers to. Rename it to say that it is the car's follow point, without changing behaviour.

In Start, look_target finds the object tagged "p_c" and keeps its transform in the private field `p`. Update then uses a huge step of speed times Time.deltaTime, so MoveTowards in effect snaps this object onto `p.position` every frame. The doc comment on `speed` also refers to `p`. The name says nothing about the object, so anyone reading Update has to trace it back to the tag lookup. I am renaming it `car_point`, which fits the "p_c" tag and what the object follows. I am not renaming the tag itself, because that probably means touching scene or prefab setup.

The field is private, so the rename stays inside the class. The places to update are the declaration, the Start assignment, the MoveTowards call and the comment on `speed`. snow_looktarget has the same field, lookup and MoveTowards code, so it gets the same rename and comment updates to stay consistent. Behaviour should not change. The only check is that the project still compiles and the camera target still tracks the "p_c" object.